The Area D player tests do not cover inspecting a book. When the player looks at an inspectable book within reach and interacts with it, the book should come up to a reading spot and the camera should lock to a reading view. The game should signal that the player is in a minigame, and walking should stop. Pressing Escape should put the book back, end the minigame signal and make the book interactable again. Without a test, a regression in reading diaries and notes could go unnoticed.

The Area D player tests already drive the player rig through frames, key presses and mouse axes, and they check camera and transform state afterward. Nothing there exercises InspectableBookView, so I want one end-to-end test: set up the book, use it, try to move, then leave with Escape. I reuse the existing helpers: Managers, InRoom, PlayerRig, Placed, LookAt, Interact, Heard. That keeps the setup consistent with the neighbouring tests and avoids hand-wiring each component.

The book needs its serialized references filled in: bookObject, cameraLockPosition and bookInspectTransform. I set interactionDistance to 3 and place the book at z = 2, so it is probably in reach from the rig's starting spot. I run one frame before enabling controls with TOGGLE_PLAYER_CONTROLS so that Start-time subscriptions are probably in place first. For the book's starting pose I compare against book.transform.position, which only holds because I put the model at the book's own position.

The test should pin down several things. On interact, the model sits exactly at the inspect transform, and the camera sits at the lock position. The first IS_PLAYER_MINIGAME payload is true. Holding W for ten frames leaves the player's z at 0, so movement really is blocked. After Escape, the model is back, the second minigame payload is false, and the BoxCollider on the book is enabled again. That last check catches a book that stays non-interactable after being read once. I still need to confirm that Placed adds a BoxCollider, or that the view requires one.